In the member results window, both the readout under the slider and the "max |…|" captions on the plots add a unit symbol after each value themselves. Values elsewhere in the program probably come with their unit already, so here the unit can appear twice or differ from the rest of the program. Deflection also reads poorly: with three decimals, a small δ in a coarse length unit shows as 0 or nearly so. The wanted outcome is each value shown with its unit exactly once, as the rest of the program shows it, and deflections shown precisely enough to be useful.

Today the form builds each value with DisplayUnits.Text(value, kind, "0.###") and then appends DisplayUnits.Sym(kind). It does this in three places: the x position in the header, each N, Vy, Mz and δ entry in the readout, and the label drawn above each plot. DisplayUnits.Text probably now returns the value with its symbol attached, so appending Sym here prints the unit a second time. I still need to check that against DisplayUnits itself. The fix is to stop adding the symbol in this form and let Text be the single place that decides how a quantity and its unit look. The x position keeps its "0.###" format and the fraction of L stays as it is.

The other problem is precision. One "0.###" string is used for all four quantities, which suits forces and moments but drops most of the information in a deflection, which is usually far smaller than the member length in the same unit. I want a per-quantity format. I could special-case δ where the strings are built. But Titles and Kinds are already parallel static arrays indexed by k, so a third array, Formats, fits the existing pattern. It gives "0.#####" for δ and keeps "0.###" for the other three. Both the readout and the plot label use Formats[k], so they stay consistent. The catch is that Formats has to keep the same length and order as Titles and Kinds.

A test should check three things. The readout line and a plot label each contain the unit symbol exactly once. δ keeps up to five decimals where the forces keep three. The header's x value still carries its length unit once.